The action that stores a target's last child fails when the target has no children. It never writes a result and breaks the state instead. An empty target should store null and set lastChildIndex to -1, so states can safely handle childless objects.

Right now the lookup sets lastChildIndex to childCount minus one and then calls GetChild with that index modulo childCount. With zero children the index is -1 and the modulo divides by zero. In C# that throws a DivideByZeroException before anything is returned, so the stored GameObject is never set. The only existing guard is the go == null check in the same return expression, and it does not cover an empty transform.

I'll widen that same condition so that go == null or childCount == 0 both return null. lastChildIndex is written before the return, so in the empty case it already ends up as -1. That gives a clear "no child" value without extra code, and I'll document it in the header comment. I'm keeping the existing modulo so that the non-empty path stays as it is.

A test should cover two cases. A childless target should store null and set lastChildIndex to -1 without throwing. A target with five children should still store the child at index 4.